The year box is supposed to accept digits only, but letters, symbols and other characters typed or pasted into it stay there. Anything that is not 0–9 should be stripped as soon as the text changes, so that only a numeric year remains.

Today texBox_year_TextChanged loops over the ten digits in comp. For each digit the box does not contain, it calls Replace on that digit, which does nothing. A non-digit character is never looked at, so the filter never removes anything. The check is inverted. What I need is to walk the characters of the box's text and drop each one that is not in comp.

I'll take the text into a local first and loop over that. A string is immutable, so the index stays valid even while the box's Text shrinks. Replace strips every occurrence of a bad character at once, so a later repeat of it is a harmless no-op. Setting Text raises TextChanged again, probably re-entrantly, but by then the text has fewer bad characters, so the recursion ends. A test should check that "20a4" becomes "204", that a pure digit string is left alone, and that an empty box stays empty.